Several things go wrong without a data subscription or when a dialog is cancelled. "Get Latest Data" always reports "The latest data has been downloaded." even when the premium data stayed on the server. A symbol list sourced from the EREOD data server still gets bars without a subscription. Choosing a new snapshot in the missing-items report does nothing. Adding a data provider saves it at once, even when the providers dialog is then cancelled. Messages and behaviour should match what actually happened, and a new provider should be kept only on OK.

Today the EREOD provider checks only that the server is reachable before it lists symbols, reads prices, fetches earnings or reports the last date. A user on the full licence without a data subscription therefore gets end-of-day bars from the server. I want one gate on that provider that combines reachability with the licence allowing premium data. Its `NotSelectableMessage` should then give the subscription text, not "can't be reached", when the licence is what blocks it. Putting the gate in the provider, not in each caller, means snapshots, symbol lists and last-date checks all follow the same rule. A virtual `IsPremiumData` property that defaults to true leaves room for a subclass that serves free data.

The "Get Latest Data" flow already shows the subscription-required form when premium data is not allowed, but it ends with the same success message whatever happened. I'll decide on the wording after the downloads. If premium data is not allowed and the status says new EOD or PkgA data exists, the message becomes "The latest templates and symbol lists have been downloaded." Otherwise it stays as it is. That relies on a flag and a status snapshot the method probably already holds. I still need to check that they are in scope at that point.

In the symbol-list panel, the `MissingItemsForm` is shown and its result is thrown away, so its choice to create a new snapshot has no effect. When the dialog returns OK with `checkEditCreate` ticked, I'll call `ExecuteUpdateData(null)` again. A plain continue keeps the existing snapshot. The re-run can show the report again if symbols are still missing. That is acceptable, because the user asked for a fresh read.

`ExecuteNewDataProviderCommand` currently appends the chosen provider and saves straight away, then opens the providers dialog. Cancel there can't undo that. Instead I'll add the provider to `Providers.Instance.Definitions` only in memory so the dialog can configure it. Afterwards I remove that instance. If the user pressed OK or Apply, saving has put copies in its place, so removing the original changes nothing. If the user cancelled, the list returns to what it was. This depends on the save replacing the definitions with copies rather than keeping the same objects, which I should confirm. I'll drop the pattern variable in the `is` test in favour of an `as` assignment, because `provider` is needed outside the `using` block.

The tests should pin each case. For "Get Latest Data" with a server holding only EOD data, the subscription-required form should appear first, followed by the templates-and-lists message. Mono keeps that message in the `msgbox_text` field, so the test reads it there. For the missing-items report, the test writes NONE's prices while the report is open, ticks the new-snapshot option and presses the button. It then checks that the report appeared only once and that the list's cache file now contains NONE's bar.

A server-backed list should get no bars and show the missing report under the plain licence. After the test switches to a licence with a data subscription, it should get CCC's bar with no further report. The new-provider test becomes a theory over `btnOK` and `btnCancel` and checks the definition count both in memory and after `Load`. Separately, a layout test should confirm that the MetaStock browse button sits inside its parent's client area.